When a user types a new valid number into the control while the automatic write of the previous entry is still running, that new entry never gets its own delayed write, so the value the user typed can be silently left unwritten. Every valid entry typed after a write begins should still end up being written.

Right now the timer callback, once WriteNext is true, re-reads TextValue, assigns Value and only afterwards disposes automaticWriteTimer and sets the field to null. A new timer is created only when the field is null, so for the whole time the Value setter runs, any further entry sees an existing timer and starts nothing. After the write finishes, the field is cleared, but nothing re-triggers for the entry made in between. If assigning Value is slow, for example if it writes to a device, that window is real and the last typed text can be lost.

I'll move the dispose-and-null block ahead of the parse and write, keeping it in its try/catch, and update both comments. Disposing a Timer from inside its own callback is already done today, so the order change adds no new risk there. Because the write still re-reads TextValue, the final value stays current. A test should start a write with a slow Value setter, enter a new valid number while it runs, and check that a second write with that number happens.